After a player watches the lobby's video ad and receives the 50-diamond reward, the video button should hide for its cooldown. Today it stays visible, so the player can claim the reward again right away. The button should go away after a reward and return only when the cooldown ends.

The reward callback builds an object info of type ObjectDiamond and adds it through AddObjectManager. It then shows the success confirm popup. Nothing in that path starts the cooldown, so the button stays up. The file already has a WaitNextAD coroutine, and I am reusing it instead of toggling the button by hand. I start it from the reward callback right after the diamonds are granted. In the setup code that registers the pay and ad handlers, I also start it when m_ADTime is false. That way a cooldown is not skipped when the lobby is rebuilt, for example after the scene reloads mid-cooldown. I still need to check that WaitNextAD hides the button right away and handles being started twice.

The test should press the button and confirm once without the SDK reporting a watched video, and check that the diamond count is unchanged. It should then set NextVideoWatched, press and confirm again, run the engine briefly, and check that diamonds rose by exactly 50 and that GoogleADButton is inactive, with no engine errors.